On the user management screen, permissions ticked in the rights grid are not always saved. Now that the rights columns come back from the database as Boolean rather than as 1/0, a ticked Add, Edit, Delete, Print or View box can be written to the user's authorisation rows as 0, so the user silently loses that right after Save. Saving should store 1 for every ticked box and 0 for every unticked or empty one, whether the cell holds a Boolean or a number. Otherwise administrators cannot grant menu rights reliably.

When the save routine builds the insert into the authorisation table, it turns each rights cell (columns 3 to 7 of DataGridView1) into 1 or 0 by passing it through Val, with DBNull replaced by an empty string, and then testing whether the result is at least 1. That works while the cells hold 1 and 0. Once the grid is bound to Boolean columns, a ticked cell holds True. Val of True probably comes out as -1, VB's numeric value for True, and that fails the "at least 1" test. So the right is saved as 0 even though the box was ticked.

The fix I want is to treat any non-zero value as granted, so the test becomes "not equal to 0". That covers True, 1, and any other truthy number. False, 0, DBNull and empty still give 0. I prefer this to converting with CBool, because CBool would throw on the empty string that stands in for DBNull, and this way each of the five checks keeps its current shape. The same Boolean-or-number problem shows up when Startup builds the access string, so that code needs a matching change to emit 1 or 0 from either form. Anything else that reads these columns with numeric comparisons still needs a look.

The tests should pin down a few things. Grid cells should read as True or False when a user is loaded. A real mouse click on an unticked rights cell followed by Save should store True for that menu. Clicking a ticked cell to clear it should store False, and navigating away and back should show it cleared. The existing click helper should be reshaped into a cell-level helper, so both the add and edit tests can toggle cells by column name and row.